The login-result handler maps the native "what" message code to an event-type name with a switch over bare numbers (1, 25, 33, 34, 38). Nobody can tell which case is which without cross-referencing. The cases should name the message types they handle, with unchanged behaviour.

Right now the switch in the login-result handler in SolvoRio.Parent turns `what` into an eventType string by matching raw integers. Those are 25 for scan-code login, 34 for real-name auth, 33 for account bind, 1 for plain login and 38 for third-party login. Anything else falls through to the default, which a comment says produces "UNKNOWN". The callback dispatcher in the other file is being moved to `(int)SolvoRioType.X` case labels for the same codes. So this switch should use the same enum members, and the two places stay in step if a code ever changes.

Each cast must resolve to exactly the old number. I need to check that NORRAVEL_LOGIN, NORRAVEL_SCANCODE_LOGIN, NORRAVEL_ACCOUNT_BIND, NORRAVEL_REALNAME_AUTH and NORRAVEL_THIRD_PARY_LOGIN in SolvoRioType equal 1, 25, 33, 34 and 38. The misspelled "THIRD_PARY" stays as is, because the emitted string uses that spelling and consumers probably match on it. The default path is untouched. A test should feed each of the five codes plus an unlisted one and pin down the exact eventType strings, including "UNKNOWN" for the unlisted code.